In the dumper and road-building missions, any collider that enters the trigger counts toward completion. So the road and the dumper touching each other can throw off the stone count. Only stones should be counted. The mission tests should show that other colliders entering are ignored.

Right now DumperController.OnTriggerEnter decrements count for every collider, whatever its tag. RoadBuilder.OnTriggerEnter does the same, and its comment says every entry counts. So a non-stone object overlapping the trigger, like the road near the dumper or the dumper near the road, uses up one of the expected stone entries. It can also bring completion earlier than it should. The fix in both handlers is an early return when entered.tag is not "Stone". This keeps the count, the collider removal and the completion logic exactly as they are for real stones. I prefer this to adjusting the starting count, because stray entries are not predictable.

The mission tests have to pin this down. In the level 8 dumper test and the level 9 road test, before the stone enters, I send OnTriggerEnter with a BoxCollider made on an object named "road" or "dumper". The existing assertions on the stone that follow must still hold. Those are the "changed" tag and the removed BoxCollider for the dumper, and the road material and removed BoxCollider for the road. If the non-stone entry were counted, the completion checks later in those tests would probably fail. That assumes the collider objects Make creates carry no "Stone" tag, which I should confirm.